When a patient fails a level, the in-game message says "The next level is easier." Resume does not follow that. It reopens the same level, both in the same login and after logging in again. Resume should move back one level after such a failure, so the saved progress matches what the patient was told.

Today, when a session with a level is reloaded, the resume code takes the newest result's level. It moves up by one only when GetPuzzleLevelStars for that level and step reaches current_ATFO_Param.StarsPerLevel. It never moves down. A failure therefore leaves the patient on the failed level, even though the game already announced an easier one. The star rows probably record a failure as an empty row at last.Step after the row below stood at half. So I detect a failure as zero stars at last.Step with the row at last.Step - 1 equal to per / 2, and then I decrement next.

I guard on last.Step > 0 so I never read step -1. I still need to check what happens at level 0 of the lowest difficulty, where next-- would give -1. The existing division and modulo would then yield nonsense, so a clamp may be needed. I reuse the same difficulty and level split for the result. The test should fail medium level 2 with three wrong pieces and then a right one, check the "easier" message, and after a new login check that Resume shows "Difficulty 2, level 1".